The order-entry code calls the order validator helpers and the market order-type value by old names. Those names no longer match the shared helper API. One of them, ValidateOrder, covers two jobs: a user confirmation in one place and an in-place price-type adjustment in another. Call sites need to use the current names so the project builds again. Order placement must keep behaving exactly as it does now: market pricing, the limit offset, confirmation, price-type adjustment and the caution check.

Right now this path checks for a market order by comparing tempOrd.PriceType, and exchPreference.defOrderType for the limit-offset case, against OrderType.Market. For a market order it shows SyreVex.PluginConstants.MarketPrice and sets PriceToFill to 0. It then runs three steps in a fixed order: DataValidator.ValidateOrder as a yes/no gate, AdjustOrder by ref, and ValidatePriceBand as a second gate. The trouble is that the validator's names no longer match what each call does. ValidateOrder is also used elsewhere, with a ref order and a market-watch item, where it really adjusts the price type. So the same name stands for a confirmation and for an in-place change. I am moving to names that say what each one does: ConfirmOrder for the gate, AdjustPriceType for the adjustment in both this file and the position/slice code, and ConfirmCautionaryMessage for the caution check. The market comparisons switch to UFTConstants.OrderType.MKT. I still need to check that this value equals what the old constant held for PriceType and defOrderType.

I am deliberately not reordering or merging the steps. The early returns and the validate, adjust, check, then slice sequence in the comment stay as they are. Other callers move at the same time: disclosed-qty defaults, default qty, market protection, product conversion, expiry lookup, scrip and account setters. A test should confirm three things. A market order still sends price 0 with the market text. The offset applies only when it is above 0 and the default type is market. Declining the confirmation or failing the caution check still exits before slicing.